The simulator control component carries stale using directives in the file that holds TargetBuilderFactory and in related files. Among them are TreeNodes and VeosTypes.Persistence, which nothing there references. The component should import only what it actually uses, so that its real dependencies are clear and it builds cleanly.

The file holding TargetBuilderFactory imports torneTec.SystemDesk.Entities.SoftwareSystems.TreeNodes and torneTec.Veos.Common.Libraries.VeosTypes.Persistence. I believe nothing in the factory uses a type from either, so both look like leftovers. They make the file seem to depend on more than it does. The same cleanup is underway in sibling files of the component, which drop things like Telerik.OpenAccess, PreferenceManager and AutosarExport imports. I'll delete just these two directives and leave the rest of the namespace block alone. I don't plan to reorder or group the imports, to keep the change small.

The risk is that a type the factory still needs is only reachable through one of these namespaces, probably via an extension method. I need to rebuild the project to confirm this, and check for ambiguity errors where the sibling files add alias directives. No new test is needed. A successful build and the existing simulator-control tests still passing are the check.